In the test helpers, `Attr` and `IdentifiedByAttribute` each look up the attribute id for a source field through the same repeated chain over the describer's mappings. I want that lookup defined once, so any future change to how the id is found happens in one place.

Both public helpers build a new `MYOBDesktopDescriber`, call `CreateConnectorInfo()`, and pick the single mapping whose `source_field` matches, each time in full. `Attr` then finds the entity attribute with that `attributeid` and returns its value. `IdentifiedByAttribute` prefixes the id with "Attribute:". The duplicated expression is the only problem. Behaviour is fine, but the copies could drift apart.

I'll pull the lookup into a private static `AttributeId` that returns `int?`, matching the type of `attributeid`, and make both helpers expression-bodied calls to it. In `Attr`, the call now sits inside the `Single` predicate, so the connector info is rebuilt for every attribute checked. That costs a little in test code. Hoisting it into a local would avoid that, but I'm accepting the cost to keep the body as one expression. `Single` still throws on a missing or duplicate field, as before. The existing tests that use these helpers should keep passing unchanged.